The user-form test that checks the suggestion sent to the stub server should not require the stub's web service class to be visible to the test project. It should still find the suggestion log in the stub server's assembly, so the test keeps compiling and checking the same thing.

The test submits a suggestion through the form. The stub server does not read back the suggested SOAP action, so the test looks up the private static field 建议记录 directly on pritevia替身服务器.聚星飞华Web服务 with GetType. That compile-time reference fails once the web service class is no longer accessible from the test assembly. This is probably because it is being narrowed to Friend or otherwise hidden in the stub project, which I still need to confirm there. The public 服务器 type lives in the same assembly and the test can already name it.

So I reach the assembly through GetType(服务器).Assembly and ask for "pritevia替身服务器.聚星飞华Web服务" by its full name. Assembly.GetType returns non-public types, and GetField keeps the NonPublic and Static binding flags. If the namespace or class name changes, GetType returns Nothing and the test fails with a null reference instead of a compile error. That is acceptable for a test. The assertion stays the same: the log holds a row with the email, the content and "测试用户".